Social and exception hits sent by the analytics tracker carry their details under page-hit parameters (document host, path and title) instead of their own Measurement Protocol fields. As a result, action, network, target, description and fatal flag are misreported or dropped. Each hit type should use its proper fields.

Right now the social tracking method fills "dh", "dp" and "dt" with action, network and target, and the exception method puts the description in "dh" and the fatal flag in "dp". Those keys are the document host, path and title parameters meant for pageview hits. The analytics backend therefore probably never sees a social action or an exception description. The cause looks like keys copied from the pageview path. The fix is to use the hit-specific keys: "sa", "sn" and "st" for social, and "exd" and "exf" for exceptions. The "t" type and the call to postData stay as they are. Remapping on the receiving side is not an option, because it is the wire format that is wrong.

The toast tests that look for queued exception hits match on "dh=queued+failure" and "dh=good", so they need to match on "exd=" instead. Otherwise they would wait on a URL that never shows up. A test should check that an exception hit URL carries "exd" with the encoded description and "exf" as 1 or 0, and that a social hit carries "sa", "sn" and "st".